The ad demo scene has no button for testing Heyzap interstitials, though it has buttons for the house ads. That network cannot be tried by hand. Separately, the settings screen's music and SFX sliders use their default range. The audio mixer expects decibels, so the sliders should run from silent to full volume in mixer terms.

In the demo panel, each ad call is wired to a button through Btn. The house icon, interstitial and native calls have buttons, but the Heyzap interstitial does not. I'll add a "ShowHeyzapInterstitial" button bound to ads.ShowHeyzapInterstitialAd and place it beside the house interstitial, so the two interstitials sit together. Before that, I need to confirm that the method exists on the ads object with the signature Btn expects.

In the settings builder, Slide creates MusicSlider and SFXSlider, and nothing sets their range. The mixer reads these values as decibels. I'll set minValue to -80 (silent) and maxValue to 0 (full) through Set on both sliders in one loop, and add a comment giving the reason. The range belongs in the scene build, not in GDK_GameSettings, because that component reads the slider values rather than defining them. A test should check that both sliders report -80 and 0, and that saving keeps values inside that range.